The test that spins game 66 on its reels and checks the balance after each spin sets up the machine from the lobby by itself. It does not use the setup that the dealt-bonus tests already go through, which also closes Slot61's start popup when it appears. The test should open the machine the same way those tests do, so that a change to how a machine is reached from the lobby only has to be made once.

Right now AMachineOnItsReelsGamesGameLogicSpinsAtItsBetAndIsPaidItsWins calls ReelsGameFactoryTests.InTheApp directly. It builds a Machine from the container and device, registers machine.Reels with the IEventAggregator, waits for Lobby.IsShown, taps icon 66, waits for the lobby to go, and idles for a second. WithDealt in the other file does nearly the same, and it also closes "StartSlotPopup" when that popup is shown. I will split WithDealt's opening half into a private FromTheLobby(gameId, test, serverLog). It calls the test once the machine is shown and leaves the spin and the cheat-panel dealing in WithDealt, which is then built on top of it. This is better than copying the popup handling into this test, because the lobby steps would then exist twice.

The spin test then only needs the Machine. The one place it still touches the device is the 300 ms wait after each spin, and that becomes machine.Device.RunFrames. Because the container is no longer used directly, the Autofac, host, Slots.Common and Slots.Common.Slot usings can go. I should check that nothing else in this file needs them. The loop's checks stay the same: at most 40 spins until a win, and after each spin the coins equal the old balance minus 100 * 20 plus the win.